Every confirmation and error dialog for the JPEG export and alarm-marking actions, and the updater window, currently takes the application's main page through an explicit cast to Window just to use it as the owner. The cast is repeated at each call site and bakes in an assumption about what the main page is. I want these dialogs to take the main page directly as their owner, still centered on it, with the Yes/No outcomes behaving exactly as they do now.

Right now each of these dialogs, the one that confirms clearing while a JPEG export runs, the ones that confirm marking real or false alarms, and the two error dialogs, is built with a fixed width, a title and an icon, then shown with ShowDialog using (Window)App.IntegralApplication.MainPage as owner and WindowStartupLocation.CenterOwner. The updater in the tasks code does the same cast when it passes application.MainPage into the Updater constructor. The cast is needed today probably because MainPage is declared with a broader type than the owner parameter accepts. That moves a type question to runtime, and every caller has to repeat it.

I'd rather fix the declared type where MainPage lives, or make sure whatever the owner parameter takes matches it, so the compiler checks it once. I could add a small helper that does the cast in one place, but that keeps the runtime assumption and only hides it. If the declaration is right, the casts are simply redundant and can go. So I'll change the declaration and remove the cast at these five dialog sites and in the Updater construction. Any other place that casts MainPage still needs a look.

The comparisons against DialogCommands.Yes.Name and DialogCommands.No.Name stay as they are. Choosing No in the clear flow still aborts the whole clear, and the mark-alarm flows still return unless Yes is picked. The error dialog raised inside the dispatched callback keeps its context. A test should pin down that the project builds without the casts, that each dialog still opens modal and centered on the main window, and that Yes and No still lead to the same branches as before.